The replace-order code that decides whether a modify request carries a trigger reads the stored trigger condition's price and kind through member names and kind values that the trigger condition does not offer under those names. So this part of the order model does not build against the current order types. It needs to use the condition's real price and kind members and the order module's own stop-loss kind values. The rules for when a trigger is sent must stay exactly as they are, because replace requests depend on them.

Two places read rInfo.TriggerOrdCond. The first parses the stored price and builds a trigger only when the parse succeeds and the value differs from the new price. The second treats unparsable text as 0, then sets needTrigger when the stored kind matches the chosen stop-loss kind or the price moved. Both read TriggerPrice, and the second compares TriggerKind with TriggerType.StopLossLimit or StopLossMarket. The condition's members are TrgPrice and TrgType, and the kind values live in OrderUtil as sLossL and sLossM. The fix is to point the reads at those names. Probably the other call sites that bind OrderUtil members by class instead of by function need the same kind of alignment.

I am keeping the logic exactly as it is and changing only names, so the comments above each check stay accurate. I could add a local enum or a mapping layer that keeps the old names. That would give a second source of truth for kinds, which the order module already defines, so I won't. One thing needs a look: what == does between TrgType and OrderUtil.sLossL from C#. If TrgType is an F# union with no equality operator, == compares references. That holds only if the nullary cases are shared instances.

Tests should fix the current behaviour in place. In the first method, unparsable text gives None, and an equal price gives None. In the second, "abc" with price 500 produces a trigger, and with price 0 it does not unless the kind matches. A matching kind at an equal price still produces a trigger, and a mismatched kind at an equal price gives None, for both the limit and the market branch.